The scorekeeper records a saving pitcher whenever the pitchers of record are set, but that value is never used, because the save is decided at game over. The unused state is misleading and should go, and the method's comment should say where the save is actually credited.

Right now ChangeWinningPitcher sets WinningPitcherId and LosingPitcherId and also copies the saving entry's id into _savingPitcherId, falling back to kNoPitcher when it is null. Nothing in this class reads that field. The save is credited when OnGameOver runs, so keeping a second saving id here only invites someone to trust it, or to wonder which of the two sources wins. I'm deleting the field and the assignment, and rewording the summary so it says the method sets the win and the loss and that the save comes from OnGameOver.

I'm keeping the method signature, including the saving parameter. It is probably how a client receives the server's choice, so changing it would ripple into those callers, and the argument is harmless once it is ignored. The null handling for winning and losing stays as it is. A test should check that ChangeWinningPitcher still sets both ids, with kNoPitcher for null entries. It should also check that any saving argument, null or not, has no effect on the save credited at game over.